In VipPointShopDlg, the method that builds the VIP point purchase grid keeps its list of donate items in a local named `item`. That name reads like a single element, and it sits next to `temp`, `itemList` and an `Item` type. The code is hard to follow. Give the list a clear plural name that says what it holds, with no change in behaviour.

The method fills a `List<Item>` called `item` with one `temp` entry for each consumable donate item that `Datas.ItemInfo.GetItemList` returns. It then sorts that list by `kind` ascending and turns each entry into a `PurchaseVIPPointGridItemInfo` that goes into `dic`. The problem is only readability. `item[i].kind` looks like indexing into one item. `item.Add(temp)` is easy to mix up with the `Item` type or with `itemList`, which holds the table data and not the rows built from it.

I'll rename the local to `donateItems`. That name matches the DONBATE use type the list is filtered on and says clearly that it is a collection. I'll keep the misspelled enum as it is, because renaming it would reach into other code. The rename covers the declaration, the `Add`, the `Sort` call, the loop bound and both indexed reads. The list is local to this method, so nothing outside it changes. The sort comparator, the ordering comment and the order of `dic` stay the same. There is no new behaviour to test. A check that the grid still lists donate items in ascending `kind` order would confirm nothing shifted.